The helper that writes certificate details to an XML file reuses one local for every child element, and that local is named as if it only held the email. Anyone reading the save routine has to check each time whether a block is about email. The reader side also calls ToString on a value that is already a string. The same leftover naming (mailData, nameHolder, str, val2) runs through the sibling certificate helpers. Clean up the names so the code reads for what it does. The XML output and the parsing behaviour must stay exactly the same.

The save routine builds a document with a root element, elCertInfo, and then creates about two dozen child elements one after another: CertStorage, CertResource, CertPath, CertStatus, the validity dates, issuer, user fields, token fields, CkaID, CkaLabel, SigAlgo, certData and SubjectDN. Every block uses a single XmlNode variable called elEmail. It is created, its InnerText is set from the matching certdata property, and it is appended to elCertInfo. Then the document is saved over certXmlFile. Only one of those blocks, UserEmail, has anything to do with email. The name is misleading, and it makes the blocks look more different from each other than they are.

Nothing here is broken. The problem is only in how the code reads, and it matches a pattern across the related helpers. The DN parsing keeps its values in mailData, the PKCS#12 loader keeps the alias in nameHolder and the Base64 text in str, and the token code compares val with val2. I want each name to say what the variable holds, so I am renaming in all of those places at once rather than leaving a half-done convention behind.

In this file the simplest honest fix is to rename elEmail to element throughout. I considered pulling the repeated three-line block into a small helper that takes the element name and value, or looping over name/value pairs. That would shrink the method a lot. It would also change the method's structure in a pass that is meant to be a rename, and it makes a reviewer check that the element order and tag spellings, such as userSERIALNUMBER and certData with a lowercase c, come out identical. A plain rename keeps each block visibly one-to-one with its tag, so I can see at a glance that nothing moved. I also keep the single reused local rather than one variable per element, because each node is appended right away and never touched again.

On the reading side, the switch takes reader.Name.ToString(). XmlReader.Name is already a string, so the ToString call does nothing, and I drop it. A null Name would have thrown on ToString but switches fine on its own. Inside IsStartElement, Name is a real element name in any case, so the case labels like CertSerialNo match exactly as before. In the other helpers I similarly drop ToString on the results of Split. Trim and ToUpper on a string are unchanged by that.

The edge cases are the ones I must not disturb. Null property values still go into InnerText the same way. The element order stays fixed, so any reader that depends on order is unaffected. The file is still overwritten on save. In the sibling files, the comma/equals splitting, the first-match break, the fallback when a component has no '=', and the hardware-version comparison against 7.0 all stay the same. Only the identifiers change, and I will search each method for any leftover use of an old name so nothing still refers to elEmail, mailData, mykey, nameHolder, str, val or val2.

For testing, a round trip pins this down. Fill a CertDetails with distinct values for every property, save it, and check that the XML has the same element names in the same order with the same text. Then read it back through the reader and confirm the fields come back intact. Comparing the saved bytes against output from the current code would be the strictest check that the rename is purely cosmetic.